The editor gizmo for screen boundaries joins each area's corners one after another in the order they are stored. If that order doesn't run around the edge, the outline crosses itself or misleads. Each area should show as a clean, flat box on the ground covering its full extent.

Today the drawer walks the list from GetWorldCornerPositions and draws a line from each corner to the next, closing the loop back to the first. The picture is only right if the corners are stored in perimeter order. That is probably not guaranteed, and a swapped pair gives a bowtie instead of an area. Rather than sorting corners by angle in the drawer, I give ScreenBoundaries a Position (the centre of the corners' min/max bounding box) and a Size (width in x, depth in z). The drawer then calls Gizmos.DrawWireCube with zero height, so the box lies flat in XZ.

A rotated or non-rectangular area now shows as its enclosing axis-aligned box, which is acceptable for a gizmo. Aggregate throws on an empty corner list, whereas the old loop just drew nothing, so I still need to check that every boundary has corners. The colour cycling stays as it is. A test should give the corners out of order and check the centre and extent.